Several perks still do nothing when it comes to enemies. A dash that passes just over an enemy's head with Stun Dash should freeze that enemy in place for a while. While the player is falling with Fall With Style, touching an enemy should not hurt. Killing an enemy with Fangs should sometimes give a heart back. Sneak Attack needs each enemy to remember whether it has ever spotted the player, so that unaware enemies take extra dash damage. Until these work, the perks can be bought but have no effect in play.

Today the enemy base class has a simple FixedUpdate. After an early return, it picks Target (the decoy while there is one, otherwise the player). It chases only when the target is on its floor, within sightRange and more than 0.1 away horizontally. Contact damage in OnCollisionStay2D is skipped while the enemy is dead, during the player's dash, or during the rebound after it. On death the enemy makes a poof, the Bomb Punch explosion and possibly Pickpocket coins, and then destroys itself. None of this responds to Stun Dash, Fall With Style, Fangs or Sneak Attack.

For Sneak Attack, the player's hitbox needs to ask an enemy whether it has seen the player. I am giving the enemy a public HasSeenPlayer that only it can set. It latches true the first frame the chase condition holds and never goes back. That matches the doc line "from then on it has seen the player". It also means an enemy with sightRange 0 never becomes aware, which is a convenient way for a test to get an unseen enemy. One catch: the chase test uses Target, so chasing a decoy also counts as having seen the player. I think that is acceptable for now.

The stun has to live in the enemy, because the enemy is what must stop moving. Each physics step I check whether the player is dashing with the perk equipped, is horizontally inside the collider's extents, and sits between the top of the collider and two blocks above it (BLevelGenerator.WorldSpacePerBlock). If so, the timer resets to DesignValues.PerkValues.StunDashTime. While the timer is positive it counts down by fixedDeltaTime, horizontal velocity is zeroed, vertical velocity is kept so the enemy still falls, and the method returns before the chase logic. Two side effects follow. A stunned enemy cannot newly notice the player. And holding the position over the head keeps refreshing the stun, which seems fine. The perk check uses the enum entry Perk.Feint, and I need to confirm that entry really is what the shop sells as Stun Dash. I could detect the pass-over from the hitbox instead, but the hitbox only fires on overlap, and a dash over the head by definition does not overlap.

Fall With Style belongs in the same guard as dash and rebound in OnCollisionStay2D. If BCharacterMove.IsFalling is true and the perk is equipped, the enemy deals no contact damage. Fangs is a roll against DesignValues.PerkValues.FangsHealChance at death, healing the player by 1. It sits next to the Pickpocket roll and before Destroy, with a null check on PlayerHandle. I assume Heal caps health at the maximum, but that still needs a look.

Other pieces must follow. DesignValues needs StunDashTime and FangsHealChance, and BCharacterMove must expose IsFalling. The dealing hitbox reads HasSeenPlayer when it applies the Sneak Attack bonus. The class summary should also describe all four behaviours.

Tests should pin down several things. An enemy with sightRange 0 takes more dash damage than one that chased the player. A dash just over an enemy's head leaves it standing still for a while afterwards, and only with the perk. Landing on an enemy while falling with the perk costs no health. For Fangs, many kills with the perk equipped should heal at least once, without healing above the maximum.